The map pie overlay and several other custom-painted controls create GDI+ brushes and pens on every paint and never release them. Over a long-running tray session this leaks GDI handles. Drawing objects should be released once painting is done, and the rendered output should stay the same.

In DrawPie I allocate a SolidBrush up front. When IsForbiddenStyle is true I then overwrite it with a HatchBrush, so the first brush is simply dropped. The border Pen is never disposed either. Because this runs on every paint, GDI handles pile up until the finalizer gets around to them. I'll choose the brush once with a conditional, so only one gets allocated. After the FillPie and DrawPie calls I'll dispose both the brush and the pen. That keeps the method's shape much like the other paint helpers I'm fixing in the same pass.

A using block would also handle the case where a draw call throws. Explicit Dispose calls are simpler here and match what I'm doing for pen and pen2 elsewhere. The trade-off is that an exception mid-draw would leak that one paint's objects.

The same pattern of inline new SolidBrush passed straight to FillRectangle or DrawString shows up in several OnPaint overrides. I'll wrap those in using. Output colours and hatch style must not change.

A test should render both forbidden and normal styles repeatedly. It should check that the GDI object count stays flat.